The receipt-printing code uses local names that say nothing about what they hold, such as `rdr` for the list of non-empty words split from a receipt line. This makes the column-layout logic hard to follow. Give these variables names that describe their contents, with printed output exactly as it is now.

In this method, `rdr` is declared once with `var` as a `List<string>`. It collects the non-empty words from `Regex.Split` of a receipt line, and those words are turned back into `getDataToRow`. The same variable is reassigned further down inside the item loop for the numbers line. The name hides that it holds the line's columns, so I'll rename it to `listaKolona` in both places. Because it is one variable, the declaration and the later reassignment have to change together or the file won't compile. The same cleanup probably belongs in the sibling printing routines too: `nekiString` is really the search term for the items heading, and `srecEle` is the near (left) alignment format.

The repeated split-and-filter loop suggests pulling it into a helper. I'll hold off on that, because the aim is only readability with identical behaviour, and a pure rename keeps the risk at zero. The existing hazard, where the indexing throws if the numbers line has fewer than three non-empty words, stays as it is. A check only needs to show that the project builds and that 80 mm and 58 mm receipts print the same as before.